The section comments in the JobTests test class carry running numbers, from "// 1 Tilt flying" through "// 18 Rotation helpers". Nothing depends on these numbers, and they have to be renumbered by hand whenever a test group is inserted, removed or reordered. If they are not, the labels quietly go out of order and suggest an ordering or dependency between tests that does not exist. I want each section comment to name only the feature being tested, so the file stays easy to scan and easy to edit without renumbering churn.

The JobTests class groups its xUnit facts under one-line comments such as "// 1 Tilt flying", "// 7 Flight recorder and rewind" and "// 18 Rotation helpers". Each comment sits directly above the first [Fact] of its group, for example TiltFlying, RecorderKeepsNewestAndRewindRestoresTwentiethNewest or RotationHelpers. The numbers run from 1 to 18 in file order. They are only labels, because xUnit does not run facts in source order and the tests do not refer to these numbers anywhere.

The trouble is upkeep. A counter in a comment is a second, hand-kept index alongside the method names and the feature names. Adding a group between "Engines" and "Flight physics" would mean renumbering everything after it, and skipping that leaves gaps or duplicates that mislead readers. The numbers also hint that group 7 depends on group 6 having run, which is not the case under xUnit. The feature name is what a reader actually looks for when scanning.

I could also drop the comments altogether, since the method names are fairly descriptive. But several groups hold more than one fact, for instance the crash section, which ends with an assertion on the "Your Right Engine collided with " label and continues after PartBreaksOffAndLevelFails. The header comment is what ties those facts together under one topic. Another option is turning the comments into #region blocks, but that adds structure and end markers for no real gain. Keeping the same comments with the leading number stripped is the smallest edit that removes the problem.

I have to touch all eighteen headers so the file stays consistent. A half-numbered file would be worse than either state. The wording after each number stays exactly as it is: "Flaperons and rotor blur", "Propeller strike", "Automatic restart" and so on, because those names already match what the tests cover. Blank lines, the [Fact] attributes and the test bodies stay untouched. That includes the helper above TiltFlying that returns Mathf.DeltaAngle on the transform's x angle.

Edge cases are minimal. I only need to make sure I strip the number and the following space and not part of a word. I also need to check that no other comment in the file uses a numbered style I would be leaving behind. Whether other test files or docs cite these section numbers is worth a quick search in the project before I finish. I can't assume they don't, though a cross-reference to a test comment number would be unusual.

No new test is needed, since the change is comment-only and alters no behaviour. What matters is that the suite compiles and every existing fact still runs and passes as before. That confirms nothing beyond comment text moved.